In HoverPoint.OverlapPoint, the local-space point is held in a variable with the generic name "vector". That hides the fact that the box test runs in the object's local space. Give it a name that says what it holds, so the check reads clearly, with no change in behavior.

OverlapPoint converts the world point a_Point into local space with transform.InverseTransformPoint. It then checks whether that point lies strictly inside a box of m_Size centred on the origin, comparing each axis against plus and minus half the size. The comment already says that rotation and scale apply because the test is in local space, but the variable name "vector" doesn't carry that idea into the condition. Renaming it to localPoint makes the long boolean readable on its own. I keep the strict inequalities, the half-size bounds and the true/false returns exactly as they are, so points on the edge still count as outside.

This is a pure rename of a local variable, so no caller or serialized field is affected. It matches the naming cleanup that probably runs alongside it elsewhere. A test would only need to confirm the results are unchanged: a point inside, one outside, and one exactly on the edge under a rotated and scaled transform.